Dialogs built on the shared field dialog can only stack their fields in one long column. That suits a handful of fields, but a dialog with many settings would become a tall page that is hard to scan and slow to move through by keyboard. We need a way to lay such a dialog out in tabs, with several controls on one row under a single label. Every field must still be announced by its label, reachable by the label's mnemonic, and in a sensible Tab order. The same dialog should also be able to open just for viewing.

Today FieldDialog has a constructor taking a title that builds its root layout, and subclasses call AddField, AddRow, AddText and AddButtons to stack labelled controls one under another. AddField sets each control's AccessibleName from its label, and that is how the screen reader announces the field. There is no grouping and no way to put related controls side by side, so a dialog with many fields has nowhere to grow but down.

I plan to add a second protected constructor taking the title and a readOnly flag. It chains to the existing constructor, adds a TabControl as one row, adds OK and Cancel at once, and keeps the OK button in a property so a subclass can hook it or relabel it. Tab creates a page holding a two-column TableLayoutPanel that scrolls when needed. Add puts one label in the first column and a FlowLayoutPanel in the second holding the given controls. To keep accessibility the same as AddField, each control except a CheckBox gets the label text, with "&" and a trailing colon removed, as its AccessibleName. A CheckBox keeps its own text. The label's TabIndex comes right before the row's, taken from the same _tab counter that I expect the existing helpers use (worth checking), so the label's mnemonic lands on the row and then on its first control. Inside the row, TabIndex follows the order the controls are added. Box, Multi, Drop and Check are small factories so subclasses stay short. ReadOnly is only recorded here, and each subclass decides what to disable.

Tab relies on _tabs being set, so calling it from a dialog built with the plain constructor would throw; that is a misuse, not a case to handle. A test should check the accessible names with "&" and ":" removed, that check boxes keep their own names, that the Tab order goes label, row, then controls left to right, that a label's mnemonic focuses the first control on its row, and that OKButton is not null in tabbed dialogs.